The report page takes its SQL, SQLOrder, GroupSQL and GroupWhere values straight from incoming request parameters. The report should instead use the query pieces the hosting form sets up on the server side, so each report runs with the queries its form defines.

Right now the page copies four values from the request indexer into SQL, SQLOrder, GroupSQL and GroupWhere whenever they are non-null. Template and RowIndex come from the request in the same way. So whatever a caller puts in the query string or posted form decides the query text the report runs. The form already carries a context reachable through form.Ctx, and its Get method is where these query pieces belong. I am switching only those four reads to form.Ctx.Get and keeping the same null check and ToString call. Template and RowIndex stay on request, because they are display and paging inputs rather than query text.

I am keeping the existing shape of each branch instead of caching each Get result in a local. That calls Get twice per key, which is fine as long as Get is a plain lookup, but I should confirm that. When the context has no entry for a key, the field keeps whatever value it had before, which matches how a missing request parameter behaves today. The forms that host this page still need checking to make sure they put these keys into Ctx before this code runs. Otherwise reports that used to receive SQL through the URL will silently fall back to those earlier values. A test should show three things: values in the context are used, a SQL parameter sent in the request no longer changes the result, and a missing key leaves the field unchanged.